In the lobby's event banner list, only product banners do anything when tapped; they open the purchase popup. Event banners such as the first-purchase event do nothing. Tapping them should open the event banner popup for that event, and the lobby test should confirm it.

Right now the click handler in AcUIL_Lobby_EventBanner opens p_purchase only when info.product is set. When the banner has no product, nothing happens. The fix is to add an else branch that passes the banner's bannerConfig to p_eventBanner.SetData as a single-entry PopupInfo list. I'm reusing the existing event banner popup instead of building a separate view, so the look stays the same as wherever else that popup is used. The class summary comment needs to mention the new behaviour.

For the test in J04_LobbyHomeTests, the event banner can't be addressed by a single path the way the first item can. So I pick the last UITexture under the grid, which is probably the first-IAP banner; I should check the ordering. That means Play.Press(GameObject) has to be made public. The test waits until the popup is shown, asserts that Texture_Banner's mainTexture name is "Banner_FIRST_IAP", and then closes the popup.